The stack-mirroring code in the Baking namespace keeps collider copies of cakes and their decorations, and it is hard to follow because of its local names. Event handlers take a parameter called obj. The loop variables that walk the mirrored cakes and the whole stack are both called cake2. A reader cannot tell a popped cake from a mirrored one, or a decoration item from anything else. The names should say what each value is, and behaviour must stay exactly the same. The same cleanup of generic names is being done in the tag layout, checkout and client code.

This class subscribes to events on the attached cake's stack and keeps two dictionaries: cakesColliders, keyed by Cake, and decorationsColliders, keyed by IDecorationItem. StackingComponent_CakePopped receives the popped cake as obj and passes it to RemovePredictCollider. Decorations_OnDecorationItemAdded and Decorations_OnDecorationItemRemoved also receive their decoration as obj. Two different loops each use a local named cake2. MovableDetached walks cakesColliders.Keys backwards to unsubscribe handlers and drop colliders. The attach path walks GetWholeStackCakes to hook decoration events and build colliders for existing decorations. None of these names tells the reader what the value is, and the same name is reused for two different meanings.

The fix is names only. In the pop handler I'll use poppedCake. In the detach loop the key is a cake currently mirrored by a collider, so I'll call it mirroredCake. In the attach loop it is just a member of the whole stack, so stackCake. Both decoration handlers take decorationItem. That name already appears as the foreach variable in the attach loop, which gives one vocabulary across the file. In the added handler the outer loop variable is already called cake, so it does not collide with the new names.

I considered renaming more, such as predictCoilder with its typo, or the height local in the added handler, which the nearby comment says is ignored. I also looked at restructuring, for example replacing ElementAt(i) on Keys with a snapshot list. I'm deliberately not doing that. Iterating backwards with ElementAt is there because RemovePredictCollider mutates the dictionary being indexed, as the existing comment explains. Changing that is a behavioural change that deserves its own review. Keeping this pass to identifiers makes it trivially reviewable.

Edge cases are about correctness of the rename, not logic. Every use inside each scope has to be updated. In the attach loop, that includes the argument passed to GetDecorationPredictCollider. In the added handler, that covers all three position components inside InverseTransformPoint. A missed occurrence would either fail to compile or, worse, bind to a different variable in an outer scope. cake is the one outer-scope name to watch in the added handler. In the removed handler the ContainsKey check, the Destroy call and Remove must all use the same key. The handler signatures still match the delegate types, because only parameter names change. Subscribing and unsubscribing with += and -= therefore keep working.

The other files in this pass get the same treatment. These are the tag area layouts (item/item2, list, dictionary), the checkout achievement handler (obj to movable), the client cake selection (serv to selectedCakes) and the special order checkout (item to checkoutData). Nothing outside these methods refers to local or parameter names, so no callers need updating. That is unless something uses C# named arguments against these handlers, which is unlikely for private event handlers but worth a quick search.

No new test is strictly needed, since behaviour is unchanged. Any existing test or play check should still show four things. Popping a cake removes its collider. Detaching unsubscribes every mirrored cake and clears colliders. Adding a decoration to a stacked cake creates exactly one collider in that cake's local space, with x and z swapped. Removing a decoration destroys and forgets its collider. A clean compile is the main check here.